The field indexers in ElvoTor.Managers.Database.FieldIndexers cast stored bytes to enums through partly qualified names such as Types.Jobs.JobType. These names resolve by walking up the enclosing namespaces, so a nearby namespace or type called Types or DataModel can capture them and break the build. The indexers should name their enum and model types so they always resolve to ElvoTor.Types and ElvoTor.DataModel.

Right now the job indexer reads Type, Status, Reason, ElementType and CylinderSide as bytes and casts them to Types.Jobs.* and Types.Lockchart.LockchartAccessSide. Inside ElvoTor.Managers.Database.FieldIndexers, the compiler resolves that leading Types by searching outward through the enclosing namespaces. It settles on ElvoTor.Types only because nothing closer is called Types. Probably some namespace or type named Types or DataModel is being added nearer to these indexers, and then every such cast would bind to the wrong place or fail to compile. The Cylinder indexer's new DataModel.Cylinder() has the same weakness.

Adding a using alias per file would also work, but it adds a line to many files and is easy to miss. Writing ElvoTor.Types.* and ElvoTor.DataModel.* in full is explicit and local, so I do that in every indexer: jobs, notifications, cylinders, hand-out records and text templates. The casts stay unchecked byte-to-enum conversions, so runtime behavior does not change. The project compiling is the main check. A round-trip test that loads a job row and checks the enum values would confirm nothing moved.